Releasing a held object by clicking on the ground fails partway. The object never leaves its collision-check state, so its body collider stays a trigger after release. Releasing should return the object fully to normal, with a solid collider, so it behaves like any other placed object.

In ReleaseSelfClicked, currentPlacebleObject is set to null right after the first Set3DModelColorChange(0). Inside the following branch, which also sets isReuseDelay, the code calls currentPlacebleObject.GetComponent<CollisionCheck>().MakeColCheckChild(false). By then the field is already null, so this call probably throws a null reference. Because of that, the collision-check child is never undone, and the rest of the branch does not run: resetting isGripObject and starting DelayReUseOneSecond.

The smallest fix is to keep the held object in a local, releasedObject, before clearing the field, and to call MakeColCheckChild(false) on that. I could instead move the early null assignment below the branch. But it sits next to the first color reset, and the branch clears the field again itself, so a local changes less. The second Set3DModelColorChange(0) now runs after the field is null, and I still need to check what it does in that state. The test should release the grip, hold the mouse down on the ground, step a frame, and press the trigger. It should then check that isCPO is false and that the Body BoxCollider is no longer a trigger.